Creating an RtfDocument currently fails, or at least depends on a clipboard service being registered, even when the document is only built to produce RTF text and is never copied. This gets in the way of headless use such as tests, services and export paths. Building and rendering a document should work without a clipboard service. The clipboard should be required only when a caller actually copies the document to it.

Right now each of the three RtfDocument constructors calls ServiceAggregator.Get<IClipboard>() and stores the result in a readonly field. Every document therefore depends on the clipboard service as soon as it exists. The only use of that field, though, is in CopyToClipboard, which calls SetText with the Rtf string and TextDataFormat.Rtf. The dependency is eager without any reason. I could add constructor overloads that accept an IClipboard. That would change the public surface and push callers to pass something in, which is more than this needs. The smaller fix is to drop the lookups from the constructors, make the field non-readonly, and resolve it lazily in CopyToClipboard with an assignment that uses the null-coalescing operator. The resolved service is then cached for later calls on the same document.

Edge cases: if the service is still missing when CopyToClipboard runs, the failure now shows up there rather than at construction. That is the intended place for it. Other callers probably don't touch the private field, but I'll check that nothing else in the class reads clipboard. A test should construct documents through all three constructors with no clipboard registered and read Rtf successfully. A second test should register a fake IClipboard and confirm that CopyToClipboard passes the Rtf text in the Rtf format.